The diagnostics code is hard to read in places because names and comments don't match what the code does. In the Active Directory section, the stand-alone server path uses flags whose names say the DNS and DHCP roles were found in the registry. In fact they are set only from the service list. Some comments carry decorative icons or shouting headers that add nothing. I want these names and comments tidied so they describe the actual behaviour. The JSON the tool emits and its decisions must stay exactly the same, since reports and consumers depend on them.

In the STANDALONE branch of the Active Directory diagnostic, the code walks the service list. When it sees the DNS service or "DHCPServer", it sets a role flag to true and records whether that service is running. The flags are named roleDnsInstaladoRegistry and roleDhcpInstaladoRegistry. The comment right above the assignment says the registry is not read, because presence in the service list is what marks the role as installed. So the name contradicts the code next to it. A reader could easily assume a registry check exists somewhere and go looking for it, or trust it more than a service enumeration deserves.

I'm renaming them to roleDnsInstalado and roleDhcpInstalado. Every use moves with them: the declarations, the two assignments inside the loop, the "srv_dns_instalado" and "srv_dhcp_instalado" lines, and the two ternaries that build "srv_dns_estado" and "srv_dhcp_estado". The JSON keys already say "instalado" without any registry hint, so the new local names simply line up with the output.

The other route the name suggests is to actually add a registry lookup so the name becomes true. I'm not doing that. It would change what the tool reports on some hosts and would need its own justification and testing. This task is purely about readability. The companion flags subsistemaDnsActivo and subsistemaDhcpActivo already describe what they hold, so they stay as they are.

The same pass cleans up comments. The shield-emoji "NODO DE COMPATIBILIDAD" header becomes a plain note that this is the flow for stand-alone servers. The "RECONSTRUCCIÓN PROFUNDA" prefix goes, and the description of what the domain path detects stays. Comments that explain behaviour, such as the note about local logons reporting the machine name as the domain, are kept unchanged.

This fits a wider tidy-up in sibling diagnostics. There, the ping configuration variables ending in _b and _e become _muestras and _intervalo. The numbered section headers in the hardening checks lose their numbers. smbv1Adentro becomes smbv1Habilitado, and redundant outer parentheses on the CrowdStrike and Bitdefender conditions go away. None of that changes values, branch order or output text. In this file, I still need to check that no other reference to the old names exists outside the branch, for example in a later part of the method. If one were missed, the compiler would flag it, so a clean build is the first check.

No new edge cases come with a rename. I still need to keep the existing ones intact. When neither service is present, both flags stay false. The estado strings must still fall back to "Servicio DNS no alojado en este host" and the Router / Gateway message for DHCP. When a service is present but stopped, the [ALERTA] text must still appear. A test should run the STANDALONE path against a fixed set of fake services and compare the emitted JSON fragment byte for byte before and after. It should cover four cases: role absent, present and stopped, present and running, and the path where enumeration throws. The keys, ordering, trailing commas and message strings should come out identical. That comparison is the real guarantee that this stays a naming change and nothing more.